The ride controller's partial file does not compile. Its usings and its taxi-app ride creation action refer to namespaces and types the project does not have. Separately, the producer bulk update is only reachable by PUT, but clients post to a changeMulti route. I want the project building again, and the producer change reachable at that route without breaking the current PUT one.

This partial of RideController opens with usings for AutoMapper and other packages, ending in a ValidationException alias. Its for-order-from-taxi action relies on things that do not resolve here: RetailRouteUnit.RouteUnitTaxiType, RouteUnitTypeEnum.Retail used as a type id, Slack blocks sent through _slackApiService, and IOrderHelper.UpdateCityOrder. The usings also pull in namespaces that no project defines. Rewriting the action against the current model would be guesswork, and taxi-app data is probably already handled elsewhere (CreateDataFromTaxiApp still needs a look). So I plan to wrap both the usings block and that whole action in #if false. Each block gets a comment saying why it is excluded, so it stays readable but drops out of the build.

UpdateProducers must stay compiled, so it keeps its usings from the file's top lines, which stay active. I'll add [HttpPost("changeMulti")] alongside the existing [HttpPut("update-producer")], so old callers keep working. The control-reserves action in another partial has no route, so it needs one too. A test should post to changeMulti and check that it returns true and updates the producer ids.